When an award is unlocked, players get no on-screen sign of it, because the scenes have no award banner. Unlocking an award should show its name and picture for a few seconds, in both the menu scene and the game scene.

The scene-building helpers in this partial Scenes class put together the UI hierarchies from Node and Label calls. Nothing in them creates a banner object for the award display. The AchievementsDisplay component is being filled in so that it registers its GameObject with AwardTracker in Awake and sets its name label and 2D sprite when an award unlocks. It therefore needs a scene node that carries both child widgets and has them wired to its awardName and awardPicture fields. I'm adding one shared helper that builds the "AwardBanner" node with a UISprite background, an "AwardName" label and an "AwardPicture" UI2DSprite. Both scene builders then call it on their root, which avoids duplicating the wiring in each scene.

The banner should start active, so that Awake runs and hands the object to the tracker. Start then hides it unless an award has already been set. A test should check two things: the label path UI Root/AwardBanner/AwardName shows the award text after an unlock, and after about 3.5 seconds of waiting the banner can no longer be found.